The TCP server mishandles clients in several ways. If accepting a connection fails, the previously accepted socket is started again on a new thread. Removing a client from the client list removes whichever entry comes first instead of the one asked for. A client that is dropped is never closed. Each connection should be handled exactly once, only the disconnecting client should leave the list, and its socket should be released.

The accept loop writes each accepted socket into a shared tcpClient field, and the catch around AcceptTcpClient is empty. When the call throws, the field still holds the last socket, and th.Start(tcpClient) hands that stale socket to a second NewClient thread. ClientAdded writes into the same field, so two threads share it. I am moving the accepted socket into a local declared inside the loop, so each thread only gets a socket accepted in that iteration. In ClientAdded I am using a local variable as well, so it no longer depends on the field. On a SocketException the loop continues and tries again. Any other exception breaks the loop, probably because the listener has been stopped. Some callers may still read the field, and I need to check that.

UpdateClientList matches list entries with ToString, which returns the type name for every TcpClient. Every comparison is therefore true, and the first entry is removed whatever socket is passed in. Comparing by reference is the right test here because the list holds the exact socket objects. Comparing addresses would fail for two clients from the same address.

On the delete path the client is removed from the list and then left open. I close tempClient right after it is removed. I still need to check that nothing after that point uses the socket.

Tests should check three things. An accept failure must not restart an earlier socket. With three clients connected, removing the middle one must leave the other two. The removed client must end up disconnected.